After the EasySetup view is cleaned up, it is not fully torn down. It stays subscribed to the always-view's culture-change event. Requesting help or closing it after cleanup can also throw null-reference exceptions. Cleanup should leave no dangling event hookup, and help and close should quietly do nothing when the needed objects are already gone.

Cleanup currently unregisters dtgCtrlItemHandler1 and then nulls _objFDTManagerRef, _objAlwaysView and the handler. It never detaches objAlwaysView_OnCultureChanged from _objAlwaysView.OnCultureChanged. The always-view therefore probably keeps a reference to this object, and may still invoke the handler on a torn-down instance when the culture changes. The fix is to unsubscribe inside the same cleanup path, guarded by a null check, before _objAlwaysView is set to null. Once the field is nulled, the instance to unsubscribe from is lost. A null check also covers a second Cleanup call.

The other crashes follow from the nulling itself. onHelpRequested dereferences _objSvItems and _objAlwaysView without checks. The close path calls _objSvItems.CloseActivex when _blnIsLaunchedfromEasySetup is set, and _objSvItems may be null. I'll make help return early when either field is null, and skip CloseActivex when _objSvItems is null while still running Cleanup. Tests should check three things: a culture change after cleanup does not reach the handler, F1 after cleanup does not throw, and closing with a null _objSvItems still cleans up.